The test suite writes private fields of forms through reflection in several separate ways: a local lambda in one test, a private static helper in another file, and an inline GetField/SetValue call in a third. TestUtil already offers shared helpers for reading fields and calling methods. Writing private fields should work the same way everywhere, so the tests are easier to read and maintain.

Today the code-generation test builds a local `set` lambda that calls GetField on typeof(Form1) with NonPublic | Instance and then SetValue. It uses that lambda for startSeq, endSeq and writeToWAV. Another test file has its own static `Set` helper that looks the field up on o.GetType() instead, and a third file inlines the full reflection call with fully qualified BindingFlags. TestUtil already holds `Field<T>` and `Call`, which these tests use through `using static`. So the missing piece is a setter next to them. I'll add `SetField(object, string, object)` to TestUtil and make it look up the field on o.GetType() with NonPublic | Instance, the same way `Field<T>` does. Then I'll replace all three variants with it and drop the `System.Reflection` imports that are no longer needed.

One edge case is the switch from typeof(Form1) to o.GetType(). Both resolve to the same fields here as long as the form really is a Form1 and not a subclass. Private fields declared on a base class would not be found either way. The behavior of the tests should stay exactly the same, so no new test is needed. The existing tests just need to keep passing.